The comparison, equality and traversal code for the spatial partition's node types is hard to read and review. Locals carry meaningless names like num, num2 and num_2. Some variables are reused for unrelated values: a variable named otherFirst ends up holding this.count, and first ends up holding the count comparison result. There are also redundant temporaries and ref aliases. I want this code readable, with names that say what each value is, and with exactly the same behaviour: the same ordering, the same equality and the same callbacks in the same order.

The structural comparison on Node first computes a tag for each side. A Leaf gets 1 and anything else gets 0. If the tags match, it compares an Internal's fields in order: NodeData, Plane, the float split and the two child nodes. For a Leaf it compares the single NodeData. Otherwise it returns the tag difference. NodeData's two CompareTo overloads compare first, count and radius in sequence. Root compares node and then items. Three axis comparers read a position through getPos and order by X, Y or Z. The max-radius function and the leaf visitor each walk an inclusive index range with a do/while loop.

None of this is wrong, but the names hide the meaning. In the Node comparison, num, num2 and num3 exist only so the tag can be copied into tag and the other tag into num3. In NodeData.CompareTo, otherFirst is overwritten with this.count, num2 holds other.count, and first is overwritten with countResult. A reader checking field order has to trace these reassignments by hand. That is exactly where a real bug would slip past review.

I'll keep every control-flow shape and change only naming and redundant plumbing. That covers tag and otherTag, dataResult, planeResult, splitResult and lowerResult, plus count and otherCount, nodeResult, left and right, i and last, itemRadius, and leaf in place of obj. I'll drop the copy-through temporaries. The code invites a bigger cleanup: collapsing the repeated "if less than zero return, if greater than zero return" pairs into a single nonzero check, or turning the do/while loops into for loops. I'm not doing either. Each of those reshapes logic, and this pass should be one that can be checked purely by reading names.

The edge cases live in the details I must keep intact. The split comparison falls through to GenericComparisonWithComparerIntrinsic only when NaN is involved, because all three plain comparisons fail. That branch and its comment stay as they are, just assigning splitResult. The inclusive end index means count 0 gives last below first, so the loop is skipped. The max radius then stays 0f, and an empty leaf invokes nothing. The guard has to remain last >= i, and the loop exit has to remain i != last + 1. In the axis comparers, inlining .X, .Y or .Z on the getPos result keeps the call order, x before y. The leaf visitor still reads partition.items[i] before invoking the callback. The comparer variables that are reassigned but never used after their last assignment stay as they are; removing them is a separate question.

NodeData.Equals binds a ref alias obj2 to the local other, which is already an unboxed copy. Reading other directly yields the same fields, so the alias can go. The ref other = ref obj alias in CompareTo is left as is. The Leaf-versus-Internal pattern in the two list-collecting walks only needs obj renamed to leaf. Nothing outside these members should need to change, since no signatures move.

A test should pin down the behaviour this refactor must preserve. A Leaf should compare greater than an Internal, since the tag difference is 1 minus 0. Internal nodes should be ordered by data, then plane, then split, then children. A split of NaN should still produce a stable result through the intrinsic path. NodeData should be ordered by first, then count, then radius, with Equals agreeing on equal triples. The max radius over a zero-count range should be 0. Visiting an empty leaf should invoke no callback, and a populated leaf should invoke the callback for items first through first+count-1 in order.